The item prefab name prefix "item_object_" and the resource path "Prefabs/ShootObjects/item_object_" are written out in three places: the game data manager, the pool manager, and the scene setup. They should be defined once and shared, so a rename or move can't leave the copies out of step and break paper loading.

GameDataManager already keeps _itemObjectFirstName and _itemPrefabFileName as private consts. GamePoolManager declares its own private copies of the same two strings. It uses them to match pooled papers by name in getPaperObject and to call Resources.Load for new ones. The Scenes setup code writes both as literals when it builds each paper through Engine.Prefab and registers it with Engine.AddAsset. If any copy drifts, the pool can miss names or fail to load the asset.

GameDataManager already owns item keys (getItemKeyList) and holds these constants, so I'll make its two consts public and point the other files at them. The balancing file name stays private because nothing else needs it. Then I delete the duplicates in GamePoolManager and replace the literals in Scenes. The string values don't change, so behaviour should stay the same. A test should check that a paper fetched by key carries the name the pool matches on, and that Resources.Load finds its prefab.